When the client station runs on Mono, the Price column in the grid views, including the trade blotter, shows no price at all: the cell paints but the text is invisible. On Windows the same cells show the price in black. The cause seems to be a cell style with no fore colour set. Prices must be readable on both platforms, whether or not a style gives an explicit text colour. That covers invalid prices, which are drawn centred, and valid ones, drawn split into the main part, pips and decipips. A test should catch it if the price text ever stops showing again.

The custom price painting in this grid view draws every piece of text with TextRenderer.DrawText and passes style.ForeColor straight through. That happens in several places. Invalid prices (validity other than PriceOk) are drawn centred in one call. Valid prices are split into First + Pips and DeciPips. The main part is drawn in a bold font in one branch and the plain style font in the other, and the decipips are drawn in a smaller font in two different paths. If the cell style never sets a fore colour, style.ForeColor is Color.Empty. The Windows text renderer treats that as black. Mono takes the empty colour's zero alpha literally and draws the text fully transparent, so the cell looks blank.

I want a single fix point rather than patching each call. Right after the null check on price, I resolve a local foreColor once: Color.Black when style.ForeColor.IsEmpty, otherwise the style's colour. Every DrawText call in the method then uses that local. The other options are to set an explicit ForeColor on the column's default cell style, or to wrap TextRenderer. The first only helps the styles I remember to touch, and any style built elsewhere could still carry Empty. The second is more machinery than one painting routine needs. Choosing black matches what Windows already does, so Windows output stays the same and Mono gains the missing text. An explicitly set colour, including a deliberately transparent one, is not Empty and passes through unchanged.

I have to make sure no DrawText call in the method keeps the raw style.ForeColor: the centred invalid-price call, both decipips calls and both main-part calls. MeasureDeciPips still receives style. It probably only measures, but it's worth a quick look to confirm it doesn't draw with the style colour itself.

The test should go through the real pipeline rather than calling the painting method directly. It shows a form holding a TradeBlotterGridView and adds one trade with a price. It then takes the DataGridView's display rectangle for the "Price" column in row 0, renders the grid with DrawToBitmap, and asserts that at least one pixel inside that cell is dark (brightness below 0.2). That holds for black text on a normal background and fails when the text is transparent. It doesn't depend on any font metrics or exact text positions.